In Bim2Cost, creating a new element type from the EKP catalogue goes wrong in two ways. The next d30 id is looked up under a different element name from the one the rows are stored under, so it finds nothing and ids can collide. The new type's EAID string also does not match the format the cost-element data export compares against. Both should line up so that new types get unique ids and export correctly.

The next-id query in the d30 block selects MAX(d30.id) filtered by owner, language, version and element. The element is taken from ElementNameEKG, the undotted name, but the inserts in this class write the dotted D11 form. So MAX finds no matching row and the result stays -1, and every new type starts again from the bottom. The existing comment already points this out. The fix is to query with ElementNameEKGForD11, so the lookup and the insert use the same key. I don't want to change how the inserts store the name, because the catalogue rows in d11 and d30 (for example "C.002.001") use the dotted form. The short-cast wrap at short.MaxValue stays as it is.

Second, the CostElementMod built for a catalogue type sets EAID = oGuid.ToString(), which is the bare "D" format. DataExportCostElements compares it in braces, so I switch to ToString("B") and update the comment to match. I should still check whether other places write EAID without braces. A test should seed d30 with an existing id under "C.002.001" and expect the next id to be one higher. It should also check that the exported element type matches on its braced GUID.